The gate does not yet check two things a user relies on. The first-run wizard should tell you where you are on every step: its progress heading names the step and gives "Step N of M", and its strip marks that step current and the earlier ones done. Every field on a new master-data entry form should have a short hint beside its name saying what goes in it. Some existing master-data checks also no longer match the app: which tab is chosen on arrival, and which register shows the tax-rate list.

Today the gate reads screens through several small helpers: `VisualDescendants`, `Texts`, `ButtonsOf`, plus a shared `PickerItems` and `Look`. Other parts of the gate are moving to one tree walker, `VisualAll<T>`, with `TextsIn` for text, and they declare small finders as local functions where they are used. I'm bringing this file into line. `ButtonsOf(x)` becomes `VisualAll<Button>(x)`, `Texts` becomes `TextsIn`, and `VisualDescendants` becomes `VisualAll`. `PickerItems` becomes a local function inside `ShellCopyIsTheUsers`, and `Look` a local function inside `MasterDataReadsAsATable`, since each has one caller. `Look` keeps its behaviour: it reads the template's "face" border background and the foreground, and a missing button gives default colours, so the null check on `chosen` still turns a missing tab into a failure.

The master-data check expects the chosen tab to be the Tax register, and it clicks the TaxTreatment kind to reach the "Tax rate" list. The register now probably opens on Accounts, and the tax-rate list is its own kind, `TaxRate`. So I look for the tab whose label starts with `MasterRegister.Label(MasterKind.Account)` and click `MasterKind.TaxRate`. The text being checked, "treatments are not listed here", stays the same.

For the wizard I walk `AppSurfaces.WizardSteps` and build a surface from a `FirstRunVm` set to each step. The heading is the TextBlock whose automation name is "Progress". It must contain both "Step {i+1} of {n}" and the step's label. The strip's bars are Borders whose automation name starts with a step label followed by ": ". I read them in tree order and compare them as a sequence against "label: done", "label: current step" or "label: to do", chosen by index. A sequence compare catches a wrong order, a missing bar and a stale mark all at once. I gather every failing step into one message instead of stopping at the first, so a single run shows the whole pattern.

For entry-form hints I open the new-record form for each kind in `MasterDataVm.Kinds`. For each column of the entry I find the Control whose automation name equals the column header. `Hinted` walks up the Parent chain to the nearest Panel that holds a TextBlock starting with the field's name, and it passes if that same panel holds some other non-blank TextBlock. I'm matching on "starts with" so a name shown with a suffix still counts. A field the form leaves out, such as Arabic outside Arabic-speaking countries, is skipped, not counted as bare.

To keep the check honest I require at least 10 fields, so a lookup that quietly finds nothing cannot pass. I also add a control: a TextBox in a StackPanel with only a "Name" TextBlock must come out as bare, which proves `Hinted` is not blind. The wizard check gets no separate control, but requiring the exact marks on every bar makes an empty strip fail.

Both new checks still have to be called from the gate's run list, and I need to look at where the other checks are registered. I should also confirm that `RouteToNewMasterEntry` returns something with `Columns` whose headers match the form's automation names, and that the wizard's bars and heading really carry those automation names. If they don't, the app side needs them, because assistive technology reads the same names.